Right now the NLIS connection can only be pointed at the Live or the Stage site server. There is no way to send requests to a local or test endpoint for development or offline testing. NAIT is getting the same ability at the same time. I want a third "Local" choice for the NLIS server that uses an address taken from the application settings. A bad or out-of-range server choice should still fall back quietly to Live instead of throwing.

Today `server_urls` is a readonly array with two entries, Live and the UAT stage URL. `NLIS_Server_URL` turns the hidden "NLIS Server" SingleOption input into an index with `int.TryParse` and falls back to 0 only when parsing fails. The index is never range-checked. A value like 2, or -1, would therefore throw, and adding a third option makes that gap easy to hit.

I'm adding "Local" as a third option, mapped to `Properties.Settings.Default.NLIS_Local_Address`. A readonly field is filled once, and a user can change the setting after that. So I'm turning `server_urls` into a property that builds the array each time it is read, which keeps the local address current. This matches what I'm doing for NAIT with `NAIT_Local_Address`. The `NLIS_Local_Address` setting has to exist in the settings project, and I should check that it does. In the getter I read `server_urls` once into a local so the bounds check and the lookup use the same array. I then treat a failed parse, a negative index and an index at or past `urls.Length` all the same way: the Live URL.

Separately, transaction classes cast `Database` to `NLIS` in many places. So I'm also adding a `new NLIS Database` property that does the cast once. The base `Database` property should be checked to make sure hiding it this way is fine.

Tests should cover these cases:
- Options 0, 1 and 2 return Live, Stage and the settings address.
- Non-numeric input, -1 and 3 all return Live.
- Changing the setting at runtime is reflected on the next read.